In the VIWO startup screen, a returning player cannot go on to the next level. The screen marks the levels below the current one finished and locks those above it. Today the current level is the last finished one, so the level after it stays locked. It should be the level after the highest completed one, capped at the game's last level.

Right now `CurrentFinishedLevel` loops over `puzzleLevelStars` for the current difficulty. It keeps the highest level whose stars reach `spl` and returns it, or -1 if there is none. The startup screen treats this value as the level to go on with. It marks the levels below it finished and locks the ones above. So returning the last finished level itself is off by one. The player lands on a level they already finished, and the next one stays locked.

I'd rather fix it inside the property than at the call site, so every consumer gets the "level to continue with" meaning. Returning finished + 1 handles the case with nothing finished, where -1 becomes 0, the first level. It must not go past the end, so I clamp it to `VIWOConst.NUM_LEVELS[difficulty] - 1`. The loop runs up to `MAX_LEVELS`, which may be larger than the real level count. Because of that, a finished level stored beyond the real levels still only gives the last real level. I'll update the comment to match. Other callers of this property probably need a check that none still expects the old meaning. A test should cover three cases: no stars gives 0, a completed level n gives n+1, and completing the final level stays at the last index.